Calling getComboTarifaCargos with its default argument (ConNulos false) does not give a single two-row result: the two SELECTs end up as separate statements, so the charge-level combo probably shows only one level or fails. Both the weeks and months levels should always come back together.

Today the method builds two SELECT lines, one for ETarifaCargoNivel.SEMANAS and one for ETarifaCargoNivel.MESES. It only puts UNION between them when ConNulos is true. With the default false, nothing joins them, so dbaccess gets two back-to-back statements. SqlSelectDTAsync then probably errors or keeps only the first result set. Callers using the default lose the MESES row, and the summary comment describes that conditional join as intended.

I'll keep the ConNulos branch and have the false path emit UNION ALL, so the join is always there and the parameter still chooses something. The two rows have different _KEY values, so UNION and UNION ALL should return the same two rows here. Dropping the parameter would touch every caller, which I want to avoid. The column names still come from the first SELECT, which stays unchanged. I also need to update the summary comment. A test should call the method both with the default and with true, and check that each returns exactly two rows whose keys are the SEMANAS and MESES values.